The main menu needs to open and close the device pages: wheelbase, pedals, handbrake, shifter, steering wheel and LEDs. Today the scene builders create these pages but do not give them to the caller. The menu therefore has nothing to switch between, and the pages it should open or close stay out of its reach.

Right now `WheelbasePageScene.Build` creates a "WheelbasePage" GameObject. It registers an `On<WheelbaseDataMediator>` callback that wires the page's fields and the extras menu, and then it returns void. The page exists in the scene, but whoever calls Build has no handle to it. The simplest fix is to have Build return the page it just created. The alternative is for the menu setup to find the page by name. That only shifts the lookup somewhere else, and renaming the page would quietly break it. I am changing the sibling builders the same way. DevicePagesScene hands back the pedal and handbrake pages, ShifterPageScene returns a new empty "ShifterPage", SteeringWheelScene returns its page, and LedScene returns its menu.

The return belongs after the `On<>` registration. The callback can still run later and fill in the page; it does not need to run before the caller gets the object. The caller that builds the main menu will need a look so it can collect these returns. A test should check that Build returns a non-null object named "WheelbasePage", and that it is the same object the mediator's handlers sit under.